In dialog mode, the "Bitte verwenden Sie keine Umlaute oder Sonderzeichen!" balloon pops up on every keystroke in the filtered text fields, even for allowed letters. It should appear only when a typed character is actually rejected, so users aren't nagged while typing valid input.

The key-press handler first runs Formular.NurBuchstabenSlashLeerzeichenMinusKeinZiffern(sender, e). That filter presumably marks a disallowed character by setting e.Handled. Afterwards the handler checks only this.DialogModus and calls toolTip.Show for 1500 ms. So in dialog mode the warning fires whether or not the filter rejected anything. The cause is the missing link between the tooltip and the filter's outcome.

The fix is to also require e.Handled. I'm not changing the filter to show the tooltip itself, because the filter is shared and doesn't know about dialog mode or this control's toolTip. The same pattern exists in the handler that uses NurBuchstabenZiffernSlashLeerzeichenMinus, so I'll change both to keep them consistent. That handler returns early if e.Handled is already set, so its new check can only be true when its own filter rejected the key. That is worth keeping in mind when testing.

Tests should show that in dialog mode an allowed key such as "a", "/", space or "-" gives no tooltip, and a disallowed key such as "ä" does. Outside dialog mode, no tooltip should appear in either case.